The update dialog's main button is called btnStartContacts in the form's code, but pressing it opens the download site and closes the dialog. It does not start Contacts. When the dialog shows a title, the cancel button is hidden and this is the only way out, so people read this code closely, and the wrong name misleads them. The update tests also find the button by that name. I want the button named after what it does, in the form and in the tests. Nothing the user sees or can do should change.

Today AboutForm2 holds a Button field called btnStartContacts. InitializeComponent sets its anchor, location, size, tab index and text, then wires its Click handler to call LinkSiteOpen and then Close. It is the form's AcceptButton, and it goes into Controls before btnCancel. The constructor has a comment for the case where a title is given: btnCancel is hidden, which leaves this button as the only way to close the form, and the comment names the button.

The problem is only the name. The handler opens the site link, which the update test expects to be a setup address, and then closes the form. Anyone who reads btnStartContacts expects it to launch something else. A cheaper fix would be to add a comment next to the field. But the name also appears in the AcceptButton assignment, in Controls.Add, in the constructor comment and in a test that looks the button up by name. A comment would not fix any of those places. Renaming the field to btnDownload fixes the wrong name everywhere at once.

I rename every use in this file: the field declaration, the constructor comment, the creation in InitializeComponent, every property set and the Click wiring, AcceptButton and Controls.Add. I keep every property value as it is: the bottom-right anchor, location 194,93, size 107,23, tab index 4, and the Text and Name values that come from StringDecoder.DecodeString. That keeps the layout, the Enter-key behaviour and the tab order the same. Text and Name still come from DecodeString with the same arguments, so the user sees the same label.

The edge case I care about is how the test helper finds controls. UpdateTests calls Fixture.Get<Button>(dialog, "btnStartContacts"), and that has to become "btnDownload". The helper probably resolves controls by field name through reflection. If so, the field rename and the test edit match and nothing else is needed. I still need to look at Fixture.Get to confirm that it does not use the control's Name property. Name is set from the encoded value, which I am leaving alone, so if the helper used Name the rename would not be what the test depends on. I also want to search the project for any other code that mentions btnStartContacts.

In the test, only the lookup string in the update dialog test changes. That test reads linkSite, lblAppName and btnCancel's visibility, then clicks the button. It should keep showing that clicking the renamed button opens the expected setup link and lets the run continue. That pins down that the rename keeps both the click behaviour and the close-only-through-this-button path.